The level layout editor is hard to maintain: ReloadLevelLayout, the HasChanged property and the move/remove level handlers use names like node, node2, node3, flag and levelLayout that say nothing about what they hold. The path that opens the level details dialog also looks the selected level up by title a second time, even though it already has that level's layout entry, so the dialog may not be editing the entry whose file was just loaded. I want clear names throughout and the dialog tied to that same loaded entry, with no other change in behaviour.

Today ReloadLevelLayout clears the tree, makes a root node from the campaign name, adds one child per entry from GetLevelLayoutList, and remembers the child whose title matches _selectedLevel so it can select it afterwards. The locals are node, node2 and node3, so you have to trace the loop to see which one is the root, which is the current level and which is the remembered selection. I'll call them rootNode, levelNode and selectedNode. The HasChanged getter ORs together the change flags of LevelData, SelectedLevelLayoutData and LevelLayout into a bool called flag, and hasChanged says what that bool holds. The move up, move down and remove handlers each call FindLevelLayoutByTitle and keep the result in a variable named levelLayout. That reads like the whole layout when it is really one level's entry, so I'll use levelLayoutLevelData, the name the details path already uses for the same kind of value.

The one real issue is in the details path. It already holds levelLayoutLevelData: it stores it in _selectedLevelLayoutData, clears LevelData and calls InitLevel with its Filepath. Then it calls FindLevelLayoutByTitle(_selectedLevel) again into data2 and hands that to FormEditLevelDetails as LevelInformation. That second lookup is wasted work at best. At worst it returns a different entry or null, for example if two entries share a title or if _selectedLevel no longer matches the entry just loaded. Then the dialog would show or edit details for one entry while LevelData holds another's file.

I could keep the lookup and guard it against null, but that only hides a mismatch. Passing levelLayoutLevelData directly makes the loaded file, the stored _selectedLevelLayoutData and the dialog's LevelInformation one and the same object by construction. How levelLayoutLevelData is obtained earlier in that method still needs a look. It is probably the same title lookup, in which case the result is identical in the normal case and the change only drops the duplicate.

The title setter in the level data class bears on that choice. Its comment notes that PreviousTitle is overwritten on every assignment, so after renaming "A" to "B" and then to "C", UpdateLevel can no longer find the entry still titled "A". Title-based lookups are fragile, so holding on to the object we already have is the sturdier choice here. That PreviousTitle behaviour is not something I'm addressing in this pass, though. In that same setter I'll only simplify the ternary _title == value ? false : true to _title != value, which gives the same result.

The dialog gets the same treatment. In SelectedEvent handling, ts and ts2 become offsetTime and shownTime, matching CalculateOffsetTime and entry.ShownTime. In the KeyPress handler, the literal 27 becomes (char)Keys.Escape, so the comment no longer has to explain the number. Everything else stays as it is: the else-if branch for a single root node with children, the message-box keys, and the UpdateLevelLayout calls.

Nothing here should change visible behaviour apart from the dialog binding. A test should pin down a few things. Opening the details dialog should pass the exact same object that was loaded and stored as _selectedLevelLayoutData. ReloadLevelLayout should still select the child matching _selectedLevel when one exists. HasChanged should still be true when any one of the three sources reports a change and false when none do. Escape should still close the details form.